While a company-close notice is showing in a conversation window, the window refuses every close request, not only the user's own. Escape and the close button are meant to be held off until the notice is hidden, cancelled or times out. An application exit or a Windows shutdown is held off too, so the messenger cannot quit. Only the user's own closes should be blocked.

ConversationForm_FormClosing currently sets e.Cancel whenever _notificationVisible is true, whatever the CloseReason. That covers Escape from the KeyPress handler, as intended. It also vetoes Application.Exit and a system shutdown, which leaves the process running. The fix is to cancel only when CloseReason is UserClosing. An alternative would be to hide the notice before exiting. Checking the reason is narrower and keeps the existing hold on the user's close exactly as it is.

To pin this down, the test harness needs two probes. The first sends Escape through ConversationForm_KeyPress on the chat and checks that the window is neither disposed nor hidden. The second calls Application.Exit with a CancelEventArgs on the messenger's thread and checks that Cancel stays false and that the UI thread joins within Patience. The test sets up the close notice with a 10-minute delay and no time to log out, so the notice stays until cancelled.

There is one edge case for the harness's Stop. After Application.Exit the message loop has already ended, yet MainForm may not be disposed. Mono seems to drop a form from OpenForms once it recreates its window on hide, so MainForm is never closed. Invoking ShutDownApplication on it then would fail, so Stop has to check thread.IsAlive as well.